When the configuration web service is down or times out, the report editor drops each author's saved playback-speed settings. It falls back to a default file, so everyone loses their speed preference until the service comes back. If a local author settings file is already on disk, a failed fetch should keep it and go on reading values from it.

Right now GetConfigFile wraps the server fetch in a bare catch that returns false. Register treats false the same as "the server has no row", and its callers then create a default file and record its time. So a timeout when fetching the author settings makes ManageAuthorPlaybackSpeedFile replace the user's existing settings file, probably with defaults, and GetAutorPlaybackSpeed stops returning the stored speed. The fix belongs in the catch itself. Making Register or each caller check for the file would scatter the same rule around. Instead the catch returns true when aSaveToFile exists. I exclude ApplicationException, which probably marks deliberate failures raised inside the method, so those still report false. When there is no local file, false still means a default gets created, as it does today. The doc comments on GetConfigFile and Register need to describe the new meaning of the return value.

The test redirects RISOutputPathHelper.mEditorFilesFolder to a temp folder holding a UserName_authorsettings.xml file with a 1.5 speed for jdoe. It hooks DataStoreBase.WebServiceCallStarted to throw a TimeoutException for GetConfigFile, runs ManageAuthorPlaybackSpeedFile, and asserts the speed is still 1.5. The finally block unhooks the handler, restores the folder and deletes the temp directory so other tests aren't affected.